When the player ship points almost exactly south, with a signed angle between 179 and 180 degrees against the north marker, its heading does not change to S and keeps whatever it was before. Near-south facing should register as S, so speed and direction behaviour match what the player sees.

In DetermineDirection, the angle from Vector3.SignedAngle between transform.right and northMarker.right falls into open bands. The south band on the positive side stops at targetAngle < 179, so any angle of 179 up to 180 matches no branch and shipDirection keeps its last value. The comment describes this gap as if it were intended, but it is only a bad bound. The enemy ship controller has the same band in its direction code and needs the same fix, so both ships treat a south heading alike.

I extend the upper bound to targetAngle <= 180 and keep every other bound as it is. A symmetric -180 check is not needed, since SignedAngle should never go below -180. The gaps at exactly ±45 and ±135 remain, so the comment should list only those. A test should check that angles of 179.5 and 180 give Direction.S, and that a value just under 135 still gives E.